The spectrum sweep test covers only the DTA-134 and only a board that reports noise. That board's spectrum manager tunes 2.7 MHz away from the frequency it draws, and so does the DTU-236A's. If either offset is applied wrongly, a real channel is drawn shifted off its band, and nothing catches it. I want the test to cover both boards against a simulated list that contains an 8VSB channel at 57 MHz. It should check that the channel's level fills exactly its 54–60 MHz band, both edges included, and that noise is drawn on either side.

Right now the test builds a Board1043 from a device list that holds only the device and a noise level. It sets up a SpectrumManagerPrevious the way frmMain does for channel mode at 57 MHz. It checks the axis range of 51.5 to 62.5, the header line, and then only the first drawn point: 53.6 MHz at noise plus 60 in dBuV. It waits up to 50 sleeps of 100 ms for any point at all. Because the list has no channel, every point reads the same noise. Any error in where the board's level is taken relative to the drawn frequency would therefore still pass.

That error is the one I care about. SpectrumManagerPrevious tunes 2.7 MHz above the frequency it draws. SpectrumManager236a instead sets the measurement frequency 2.7 MHz below it. Both are meant to come out level with the drawn axis, but nothing tests it, and the 236a path is not exercised at all. So I'll add "device 1187 8702" and a channel line for 57 MHz 8VSB at level 4.5 to the list. I'll also set UseOffset to true, since that is the setting these offsets depend on. A channel at 4.5 reads as 64.5 dBuV against noise at 10.0, so a misplaced band is unmistakable.

I'll run the same sweep setup for two boards and two frequencies, so I'll move it into a private static helper. It takes the board, the frequency and a Spectrum, and picks SpectrumManager236a for a Board1187 and SpectrumManagerPrevious otherwise. It waits with MonitoringTests.Until until at least six points are drawn, within 20000 ms. It returns their X values rounded to three places, plus the raw Y values. The old code put the manager in a nullable variable and checked for null in finally. Now the manager is built before the try, so the helper's finally can always set Sleep and KillThread, and no sweep thread outlives its check. The outer test keeps its finally for the environment variable and the units, and uninitializes both boards there. A board that failed InitializeSerial is probably fine to uninitialize, but that still needs a look.

Why six points and these two frequencies? The points are 100 KHz apart, so at 57 MHz the sweep starts at 53.6. Six points reach 54.1 and cross the lower edge: four noise values, then channel at 54.0 and 54.1. That pins the lower edge as inclusive and would show a 2.7 MHz shift as a wrong run length. The sweep of the empty channel at 63 MHz starts at 59.6. Its first six points are five channel values up to 60.0 and noise at 60.1, which pins the upper edge as inclusive as well. Checking only the first point, as now, could not tell an edge from a shift.

There are a few edge cases to handle. Comparing frequencies exactly needs the rounding, because the X values are built from sums of steps. The band edges sit exactly on sweep points, so the test settles whether the simulated board treats 54.0 and 60.0 as inside the channel. I keep the axis and header asserts for each board, so the 236a manager is also held to the 51.5–62.5 span and the same "Span = 6.0 MHz, Interval = 100 KHz, RBW = 280 KHz" line. The second sweep gets its own Spectrum, so its series never mixes with the first.

The test should pin down, for both boards, the span and header plus the exact frequencies and levels of the first six points at 57 and 63 MHz. The name should now say that the channel is drawn across its own band in the chosen unit.